The installer tests check that a GOG Inno Setup installer can be opened, listed and read, but they stop there. Nothing covers extracting the whole installer to a folder, and nothing covers a file whose stored SHA-1 does not match its unpacked bytes. I want the test to extract the synthetic I76 installer and confirm the file count, the byte total, the file contents and the install marker left in the target folder. I also want it to confirm that a checksum mismatch is reported as its own error kind. These paths are what real installs depend on, so they should be tested.

The `Setup` helper builds a minimal Inno Setup 5.5.0 installer. It holds one LZMA chunk with `I76.ZFS`, and the data entry carries `SHA1.HashData(Payload)`. The only fault it can inject is `corruptPiece`, which the test expects `InnoSetup.Open` to reject as `InstallerError.Corrupt`. The test reads the file through `gog.ReadFile`, but never calls extraction and never exercises a bad hash.

I'll add a `badSum` flag. It leaves the payload and sizes unchanged and hashes the payload with one extra zero byte appended. The header and chunk therefore stay valid, decompression succeeds, and only the integrity check fails. That is a cleaner way to isolate the check than flipping bits in the compressed stream, which would probably fail earlier as corruption. With `badSum`, opening through `GogInstaller.Open(path)` should still succeed. The failure should surface at `ReadFile("I76.ZFS")` as an `InstallerException` with `InstallerError.ChecksumMismatch`, and I assert on `Kind` so it isn't confused with `Corrupt`. I need to check that `ChecksumMismatch` exists in the enum and that the reader actually verifies the hash; the probable path is that it does.

For extraction, I'll call `gog.ExtractTo` on a subfolder of the temp dir. I expect a result with `Files` and `Bytes`, which should be 1 and `Payload.Length`. The written `I76.ZFS` should match `Payload` byte for byte, and a file named `GogInstaller.MarkerName` should exist there. The marker probably lets discovery recognise a folder produced by extraction. Extraction runs before the file at `path` is overwritten by the later `Setup(...)` calls, so those cases keep working with the existing temp-dir cleanup.